The JSON helper's static field holding the optimized T cache's assembly namespace is misspelled as `optimized_T_cache_namspace`. The name should read correctly so the code is easier to search, read and maintain. Behaviour and public accessors must stay unchanged.

The class keeps two statics for the optimized T cache: the options object and a namespace string. `CheckInitOptimizedTCache` sets the string to "Velletra.Comm.Comm.RestApi" after the options, and `GetOptimizedTCacheAssemblyNamespace` returns it. The only problem is the dropped "e" in the field name. That makes grepping for "namespace" miss it and stands out next to its correctly spelled sibling. This fits alongside other small naming cleanups, such as renaming `copyy` and `enableCertBypassery`.

The field is private by default, so renaming the declaration, the read in the getter, and the write in the initializer covers every use in this file. Nothing outside the class should reference it, though a quick search is worth doing, including for reflection by string name. The comment about setting the namespace after the options still holds, because the ordering inside the initializer is untouched. No public name changes. A test only needs to confirm that `GetOptimizedTCacheAssemblyNamespace` still returns the same namespace string.